Three problems show up when packages are round-tripped. Reversing a package onto an existing output file that is longer than the new content leaves the old trailing bytes behind, so the file is corrupted. Preparing unsigned text that contains XML-special characters, such as "Tom & Jerry < 3", does not come back intact. Feeding the reverse path XML that is not a real package quietly returns null, which hides the cause from callers. Wanted: output files are replaced exactly, any text round-trips unchanged, and non-package input fails loudly.

Today the binary reversal opens the output with File.OpenWrite, which keeps the existing length of the file. Writing shorter content over a longer file therefore leaves stale bytes at the end. File.Create truncates, which is the smallest correct fix. The unsigned text path drops content_ straight into a format string that builds the payload XML. A bare & or < then makes the package malformed, or at least unable to come back out as the same text. SignAsXML already handles text like this by Base64-encoding it as UTF-8. I'll reuse that convention: probe whether the content parses inside a wrapper element, and if it doesn't, Base64-encode it and set the format to "text/utf8". Content that is already XML-friendly goes in exactly as before. I still need to check that the extraction side decodes "text/utf8" for unsigned containers the same way it does for signed ones.

The reverse wrapper swallows every exception around fnExtractContent and returns null. That is why a bare container reaches the caller as null and not as an error. I'll let the exception propagate. The test then expects ArgumentException for a container without a package, which assumes the extractor throws that type. That needs a look. Malformed text still surfaces as XmlException.

The tests should pin three things. First, pre-seed out.bin with longer text before reversing and assert the bytes match. Second, round-trip the markup string through unsigned, uncompressed, unenveloped preparation. Third, the non-package input now throws. Separately, the certificate filter only touches the CSP key info when hardware is required, and the null-conditional keeps non-CSP keys from crashing.